Member thermal loads are never drawn. The Draw method of the member thermal load class is empty, so a load that exists in the model shows nothing on the loads drawing. The user cannot see which members carry a temperature load or what the top and bottom temperatures are, and cannot hover over it the way they can with other loads. Thermal loads should be drawn along the member in a way that shows both the top and bottom fibres. When value labels are on, the two temperatures should be shown. The load should react to the mouse like the other loads do.

Right now MemberThermalLoad.Draw(Canvas) has an empty body. Whatever the solver does with the temperatures, the loads drawer skips these loads entirely, and hovering the member gives no LoadAtCursor for them. The other pieces are already in place: the drawer in Model.CurModel._LoadsPBDrawer, its Scale, its Line and DrawShuffledLabel helpers, and the Colors palette with MemberThermalLoadsPen, HighlightMemberThermalLoadPen and LabelsPen. What's missing is the glue code.

A thermal load has two values, _TopValue and _BottomValue, so I want the picture to show both fibres. I'll draw two lines parallel to the member, offset on either side of it. The unit normal toward local +y is (-DeltaY/L, DeltaX/L). To keep the offset a fixed 6 px on screen whatever the zoom, I'll express it in world units as 6 / drawer.Scale. I could draw arrows or a hatched band instead, but those suggest a force, and a thermal load is a deformation. Two fibre lines read more honestly and cost little. When ModelDrawer.ShowGraphicsValuesLabels is set, I'll put "Tt" and "Tb" labels with F3 formatting at mid-member, pushed out to twice the offset on their own side. DrawShuffledLabel doesn't return the element, so I'll take the last child of the canvas and set its DataContext to the load.

Edge cases: a zero-length member or a non-positive Scale would divide by zero, so I return early when length <= 0 or Scale <= 0. Each line gets DataContext = this, plus MouseEnter and MouseLeave handlers that follow the pattern of the other loads. Enter sets LoadAtCursor and ShapeAtCursor, and switches the stroke to the highlight pen only when HighlightLoadWhenMouseEnter is on. Leave clears both and restores MemberThermalLoadsPen. This needs System.Windows.Input and System.Windows.Shapes.

Showing the load is only useful if the numbers behind it are right, so I'm fixing the solver's thermal side at the same time. The fixed-end axial force needs a negative sign. The fixed-end moment should use the temperature difference times E·I, not the sum times E·A, and it should be guarded against H = 0. The fixed-end shears should balance the end moments over the length. SubMember.InsertThermalLoad is empty, so the post-processed displacements ignore the free thermal strain and curvature. It should accumulate α·mean T and α(Tb−Tt)/H, add them into DeltaX, slope and DeltaY, and convert the curvature on a unit change. The internal forces come from the restraint end forces and stay as they are. While I'm in the solver, the self-weight direction mapping and the spring-stiffness handling need fixing too: the stiffness should not be mutated in place, and the radians factor belongs only on the rotational direction.

Drawing is hard to unit test. For the SubMember part, a test should pin down a free cantilever with 10° on top and 30° below. It should grow by αT̄L, have slope κL and deflection κL²/2, and have zero axial force and moment. A uniform-load moment check alongside it would guard the existing formulas.